Code that only holds a Controls.IGeneratorEinheit cannot read the unit's left, right and top edges in centimetres. It can only read height and width. Callers need these edge positions through the interface, without casting to the concrete control class.

The control class already computes Left_cm, Right_cm and Top_cm by looping over m_pvmodule and taking the minimum or maximum module edge. They are plain public properties, though, so any caller typed as IGeneratorEinheit cannot reach them. I plan to declare the three properties on IGeneratorEinheit next to Height_cm and Width_cm, and mark the existing properties with Implements clauses. The other option is a cast at each call site, which ties callers to one class and breaks as soon as a second implementation exists.

Every other class that implements IGeneratorEinheit now has to provide these members too, and I still need to find those classes. The empty case stays as it is: with no modules, Left_cm and Top_cm return Single.MaxValue and Right_cm returns Single.MinValue. A test should read all three edges through the interface for a known module layout, and also check what comes back when the unit has no modules.